On the Requests tab, someone with more than ten pending friend requests sees only the first ten. Scrolling to the bottom of the list never loads the rest. People can miss requests sent to them. Reaching the end of the list should load the next page, so that all twelve of twelve requests show up.

In the pending-friends view model, LoadMoreFriendsCommand is wired to a synchronous LoadMore method, while the first load goes through the async ExecuteLoadFriendsListCommand. I probably need to check LoadMore against the paged fetch, since the first call returns pages of ten. When the CollectionView's remaining-items threshold fires, nothing seems to fetch or append the next page to AllFriends, so the list stays at ten. I'll point the command at an async ExecuteLoadMoreFriendsListCommand, wrapped in a Command the same way the initial load is. Patching LoadMore in place would keep a sync method that can't properly await the network call. The new method should ask for the page after the ones already loaded and append to AllFriends instead of replacing it. It should also respect IsBusy so repeated threshold events don't start overlapping loads.

The test should reproduce what the user does. It registers twelve users who each send a friend request to one account, then logs that account in. It builds FriendsListPendingNav and runs the initial load. It binds CVFriendsList to AllFriends and calls SendRemainingItemsThresholdReached. Because the command is fire-and-forget async, the test has to drain the UI loop with RunUntilIdle before it asserts that exactly twelve items are in the list.